Several names in the MelmeNex code don't match what they hold. The AES session key and IV are stored as outK1 and outK2. The key operator settings field is called keyOperationInfo. A local dialog variable is misspelled logainDia. An array of rejected user-name characters is called validChars and needs a comment to excuse the name. Rename these so the code reads honestly, and change no behaviour.

Today the log-on path creates an Aes instance and copies its Key and IV into the statics outK1 and outK2. It RSA-encrypts them and passes them to service.LogOn, and CreateSessionAes reads them back later. Those names give no hint of their role, so I'm renaming them sessionKey and sessionIV. The application object's keyOperationInfo holds a KeyOperatorInformation, and the property on SaveSettings is already keyOperator, so keyOperatorInfo matches both. The misspelled logainDia becomes logOnDia, after the LogOnOffsite dialog it holds. In CheckForUserNameForBadChars, validChars lists characters that make a name invalid. Renaming it invalidChars lets the comment simply state what the array is.

These are pure renames, so the risk is a stale reference that won't compile. I need to update every use of keyOperationInfo: ApplySettings, the settings-building code, the XmlSerializer call and the Save/Load key operator helpers. The files not yet checked also need a search. One question is whether keyOperationInfo ends up in serialized output under its field name. The serializer is handed the object's value, and the settings class keeps its own keyOperator name, so stored files are probably unaffected, but I'll check. For tests, a settings save-and-load round trip should keep the key operator data, and log-on followed by session encryption should still work end to end.